Under Mono, clicking the "Компоненты и лицензии" link in the settings does not open anything, because Mono's shell opens neither URLs nor files. The account login page already works around this. Every link and file the client opens should behave the same way on Mono as the login page does.

Right now the only place that copes with Mono is the account login in VpnAccount. It calls Process.Start with UseShellExecute set to true. If that throws a Win32Exception and Type.GetType("Mono.Runtime") is not null, it falls back to launching xdg-open with the quoted target. Other callers, such as the licences link, probably call the shell directly. On Mono they fail or do nothing. Copying the same try/catch into each of those places would spread the workaround around. I'd rather put it once in Compat, which already holds net48 shims. It becomes an internal helper that takes a URL or file path. VpnAccount then calls this helper, and the licences link should too. I still need to check for any other shell opens.

The exception filter keeps Windows behaviour unchanged. Any non-Mono failure is rethrown as before. The Process returned by xdg-open is disposed, and a null return is tolerated. The target is wrapped in quotes so paths with spaces survive. A test should open the settings, click the licences LinkLabel, and check that nothing throws and the window stays open.